The co-op battle start used by our battle tests does not go through online matching at all. It clicks the stage's hard difficulty and then hands the battle its rule directly, so nothing checks that the co-op screen opens its matching dialog, joins a room, waits for the second player, asks the server to start with the right rule, room and members, and answers the ping exchange. I want the co-op start in the tests to follow the real path from the co-op info screen through matching to the quest transition, so a broken co-op matching flow fails the tests.

Right now `StartCoop` opens the stage select, clicks the first stage, and waits for `LLState_Lobby_BattleCoopInfo`. It then builds the `CoopBattleSetting` parts on the `Lobby` location's object, attaches the difficulty panel, and clicks its hard button. After checking that the battle is online and co-op and that `BattleConfig.Instance.RuleId` is 12, it calls `AdaptationResponse` itself with a made-up `BattleMemberList` that carries the requested rule. The whole matching phase is skipped: no room is joined, `GetRoomId` and `StartBattle` are never requested, and no second player appears. The helper sets up a co-op battle, but it doesn't show that the game can reach one on its own.

I want to follow the real states instead. From the co-op info screen I send `Event_Select_Random` on `APEvent_Lobby_BattleCoopInfo` and wait for `LLState_Lobby_CoopBattleSetting`. The setting parts then belong on the `Lobby_CoopBattleSetting` screen, not on the lobby. The setting screen needs a matching dialog and the room's data, and MatchingTests already builds both for the league flow. I'll move its dialog construction into a public static helper that takes the screen object and reuse it here, and I'll also make `RivalJoins` public. That is better than copying the label and button setup into this file, where it would drift out of step with what `MatchingDialog` reads.

The server's replies now carry the rule. I'll queue a `GetRoomId` reply with a fresh room id built from a GUID, so a room left behind by an earlier test can't collide with this one. I'll also queue a `StartBattle` reply whose `judgementType` is the requested rule, with `isCoop` true and both this user and "rival" on team 1, since co-op puts them on the same side. That replaces the hand-called `AdaptationResponse`. The rule now travels the way it does in a real match, so any mistake in how the start reply is adapted shows up in these tests.

Timing matters here. After the hard button is clicked I wait until `PhotonNetwork.inRoom` is true and the matching dialog is active, and only then does the rival join. Otherwise the join could arrive before the room exists. I then wait for the `StartBattle` request, and after that the rival's view sends `OnSendSyncDataOnRPC` with a ping reply, since the host probably won't move past matching until the other client has answered its ping request. Last, I wait until `BattleProcessController.Instance.Step` reaches at least `TransitionQuest` before the field, table and players are set up as before.

The old check on `RuleId` being 12 is replaced by a check on what was actually sent: the `GetRoomId` form's `rule_id` must be "12". The `StartBattle` form must carry `room_member_ids` as this user's id and "rival" joined by `*`, and `room_id` must equal the GUID room. Together these show that the difficulty chose the right rule, that the room came from the search reply, and that both players were reported.

The other changes are in MatchingTests. Its select-screen setup now calls the shared dialog helper instead of building the dialog inline, and `RivalJoins` becomes public. I should check that the existing league matching tests still pass after the extraction. I also need to run every caller of `StartCoop` with each rule it passes, because the rule now comes only from the `StartBattle` reply and no longer from a direct `AdaptationResponse` call.